A player moving diagonally into a registered collider can slip through a second, short collider in the other direction. A step that one collider already blocks still lets the player walk into a shallow bar at knee height, because that bar sits between the heights the movement check samples. Any collider that blocks a point should make the check look more closely, the way partial blocks already do. Then every collider in the player's path stops the move, however thin it is.

ResolveMovement checks a few boundary points per step, at roughly feet, body and head height, through ResolveBoundaryPoint. That method reports whether a point is blocked by a cube, a collider or a segment that is not ready. It also has a partialBlocksFound flag that the caller probably uses to decide whether to sample extra heights. When the point falls inside a registered collider's offset and size on all three axes, the method counts it as blocked but never sets the flag. The method's doc comment about the flag is unclear. So when only colliders are involved, the finer sampling probably never runs. A collider shorter than the gap between two sample heights is then missed entirely.

The narrowest fix is to set partialBlocksFound at the point where the collider's Z test passes, inside the existing X and Y checks. That is exactly where a collider is known to block. I prefer this to adding fixed extra sample heights everywhere, because it keeps the cheap path for open air and plain cubes. I'll also rewrite the doc comment to say the flag is set when a collider blocks the point, so the caller samples more heights.

The test needs a spot in open air: eight blocks above the player, at the middle of a cube. There I first check that the diagonal step comes back unchanged. Then I register a bar ahead along x at body height and a short bar ahead along z at knee height, thin enough to lie between the samples. The expected result is zero velocity. I unregister both colliders before asserting, so a failed assertion doesn't leave them in the shared world.